The arrow calls for stepping through items, Vestax_Ulix.NextIndex and Vestax_Ulix.PreviousIndex, always wrap at the end of the player's own inventory. This happens even when the transfer screen is browsing the other container. Selection can then run past a chest's rows or land on the wrong row. They should wrap within the list being browsed, as the d-pad does.

Today NextIndex only advances while SelectedItemIndex is below Inventory.Contents.Count - 1, and the wrap branch of PreviousIndex jumps to Inventory.Contents.Count - 1. Both use the player's inventory, whatever the transfer screen is showing. The doc comment even says it wraps within the player's inventory only. When the screen targets a chest, the bound should come from TransferOther.Contents.Count instead. That applies when TransferScreenOpen is true and TransferTargetSelf is false. I'll put that same condition in both places, rather than clamping afterwards, so the arrow calls behave like the d-pad. I'll also rewrite the comment to match.

The transfer test has a chest with two rows, Leather Belt and Red Draught, so it can pin this down. Selection probably starts at 0. Three NextIndex calls should then end on index 1, and each Send should return null. Two PreviousIndex calls should wrap back to 1, which exercises the upper bound on that side too. One more NextIndex returns to 0 before the existing AButton step, so the transfer assertions keep working.